The test helpers locate data files with their own search. They walk up from the test binary's directory until they find data/res. The group-config test also reaches gameconfig through a "../../" path relative to the resource folder. Test data lookup should go through the same resolution the game server uses, so both sides agree on where data lives.

Right now P9Net.Table starts at AppContext.BaseDirectory and climbs parents until it finds a directory containing data/res. It then builds data/res/resource/name and either reads that file or, with pathOnly, returns the path. The group view test abuses this by passing "../../gameconfig/groupConfig.json" with pathOnly set to true to escape the resource folder. That is fragile. The walk also never stops: if no ancestor has data/res, dir eventually becomes null and the loop throws a NullReferenceException instead of giving a clear error. GameServer.Server.FindDataFile already resolves paths relative to the data root, so I'll route both callers through it.

Table keeps its read-the-contents behaviour by passing "res/resource/" + name. The pathOnly overload goes away because its only use was that relative-path trick. The group-config test now calls FindDataFile("gameconfig/groupConfig.json") directly. I should grep for any other Table call that passes a second argument, since those will no longer compile. I also need to check how FindDataFile handles forward slashes and a missing file. A test should pin down that an item table and groupConfig.json both load from the normal test output directory.